Loading a save file that does not exist yet hands back whatever object the caller passed in. A caller passing live game state, such as the car or user data it is already holding, gets that same object back rather than an empty record. Edits to the "loaded" data then leak into that state, and a fresh save slot does not start blank. A missing save should always yield a new, empty object of the right type.

Today `Load(fileName, obj)` checks for the file under `Globals.DataPath`. If the file is missing it returns `obj` itself; otherwise it deserializes with `obj.GetType()`. The typed wrappers `Loaduser`, `Loadcar`, `Loadsaleitems` and `Loadunlockeditems` pass `obj ?? new X()`. So a caller that passes a non-null object gets its own reference back whenever nothing has been saved. Code that then edits or re-saves the result is really editing the caller's object. The argument is only used for its type and as the missing-file fallback, and the fallback is the wrong behaviour.

I'll make `Load` take a `Type` and return `Activator.CreateInstance(type)` when the file is absent. The wrappers will pass `typeof(...)` and no longer use `obj`. I keep their `obj` parameters so existing call sites still compile. `Load` becomes private and non-virtual, so any other caller of the old `Load(object, object)` still needs a look. `Activator.CreateInstance` needs a parameterless constructor, which `XmlSerializer` needs anyway. Tests should check two things. A missing file must give a new, distinct, empty instance even when a populated object is passed. An existing file must still come back deserialized, as the garage and save-data tests do when they load with `null`.